The comments above our tests open with labels such as "Job 19:", "Job 2, 3:" or "Job 9, 10 (and the loader mend):". They refer to a work breakdown that means nothing to anyone reading the tests now, and they do not help anyone find the behaviour under test. Every test comment should start directly with the behaviour it checks, in a proper sentence, across all the test classes. The description that follows each label should stay as it is. A reader should then see what each test covers without decoding references to outside planning.

In the economy test class, each test carries a comment that names the behaviour it pins down. Examples are the hard-currency purchase through E_SPEND and shop/purchase, the free chest's rows and its 8 hour timer, the daily mission "daily_win_3", the quest payout, and the energy building's payout up to the avatar's refill cap of 32. Every one of these comments begins with a "Job N:" marker. The same pattern runs through the start, session, battle and PvP/simulator/editor test classes. There the markers take forms like "Job 1, 3, 4, 7:" and "Job 22, 26:", and one reads "Job 9, 10 (and the loader mend):".

The markers are the problem. They point at numbered work items that are not defined anywhere a reader of the test code would look, so they add noise without adding meaning. The text after each marker already says what is being verified. The markers also give the false impression that the tests are organised around those numbers, when the test names and comment bodies carry all the useful information.

The fix is to delete the prefix and capitalise the first word of what remains. "Job 19: an item priced..." becomes "An item priced...", and "Job 5: dungeon/start then..." becomes "Dungeon/start then...". I considered moving the numbers into xUnit traits or a category attribute so they stay queryable. Nothing seems to filter on them, though, and keeping them in any form keeps the unexplained reference alive, so removing them outright is cleaner. Rewording the comments beyond the prefix is out of scope. Their content is accurate, and touching it would mix a cosmetic cleanup with changes that reviewers would have to check against behaviour.

Several comments need more care. Some span two lines, and only the first line carries the marker, so the continuation lines stay as they are. Where the marker lists several numbers, the whole prefix goes, including the comma-separated list. The battle test's prefix also carries the parenthetical "(and the loader mend)". That parenthetical belongs to the label, not to the description, so it goes too, and the sentence starts at "Play sends dungeon/start". One comment in the economy class, above the trade screen test, sits directly after a closing brace with no blank line. I only change its text and leave the spacing alone, so the edit stays purely about the prefix. Capitalising "dungeon/start" to "Dungeon/start" at the start of a sentence is fine in prose, even though it is an endpoint name.

The same cleanup has to reach every test class that uses the convention, not just this one. That includes the start, session, battle and PvP/simulator/editor classes, plus any others that probably still carry markers. I should search the test project for the literal "// Job " to be sure none are left behind, because a half-finished cleanup would be more confusing than the original.

No behaviour changes. Only comments are touched, and the [Fact], [Theory] and [InlineData] attributes, method names and assertions stay identical. No new test is needed. The check is that the suite still compiles and passes unchanged, and that a search for "Job " inside comments in the test sources comes back empty.